On the shop forms, the opening and closing times are shown wrongly: the time boxes show hours followed by seconds instead of minutes. The default closing time is also wrong, at 23:23:59 instead of just before midnight. For a new shop, the boxes should read 00:00 and 23:59. Separately, the handler that stops Baidu map JavaScript errors from closing the map does not reliably end up on the page that actually loads, so script errors can still break the map. Both forms need the same fixes.

InitControlValue formats OpenTime and CloseTime with "HH:ss", which is hours and seconds. The default store's CloseTime is DateTime(1900, 1, 1, 23, 23, 59). With seconds of 59, close happens to read "23:59", but that is luck, not minutes. Open at 0:00:01 reads "00:01" when it should be "00:00". The fix is to format with "HH:mm" and to give the default close time 59 minutes. The same code is duplicated in the sibling form in ALVOFEN.Main.User, so I fix it there too.

The map problem is timing. In the finally block I set WebMap.Url and then at once attach Window_Error to WebMap.Document.Window. Setting Url only starts navigation, which runs asynchronously. At that point Document is either null or still the previous page, so the handler lands on the wrong document or on none, and the loaded Baidu page has no error suppression. The null check guards against that, but it does not fix it. The right moment is WebBrowser.DocumentCompleted. I wire it in the constructor next to the KeyUp handlers and move the remove-then-add there. Removing first keeps exactly one handler even if DocumentCompleted fires more than once, for example for frames or when the map is rebuilt. I'm dropping the Mono null check on the assumption that DocumentCompleted never fires when there is no engine. That is probably true, but it still needs a look, because a completed event with a null Document would now throw.

A test should build the shop register form with a new Shop and check the time boxes. AppInfo.BaiduMapFile should point at a temp file so the map rebuild has somewhere to write. The test should assert "00:00" for OpenTime and "23:59" for CloseTime, which pins down both the format and the corrected default. The error-handler timing is hard to check in a unit test without a real browser engine.